The firmware configuration singleton is not reliably single. When two threads ask for it at the same time before it exists, each can build its own instance, so settings diverge and the folder wait and load run twice. Separately, the maximum ratio deviation setting is persisted through its profile-bound wrapper rather than its stored default, unlike the voltage and current settings. Both should behave consistently.

GetInstance checks `_this == null` and then takes `lock(Mutex)`, but never checks again once inside. A second thread that also saw null waits on the lock and then runs the whole build anyway: the `Directory.Exists(ActualBoard.GetBoard.PathConfig)` wait loop and whatever follows. The existing comment even says so. I'll add the second check right after entering the lock, returning `_this` if the first thread has already set it, and update the comment. This is the standard double-checked pattern and the least intrusive fix; swapping to Lazy<T> would change how construction and its board wait are ordered, which I don't want to touch here. I should probably also confirm `_this` is volatile or only assigned after construction completes.

The persisted array contains `MaxRatioDev`, whose ValueSet writes through `GetInstance.CurrentTransformerProfil.MaxRatioDev`. The Ux_V_max and Ix_A_max wrappers are deliberately left out and their `_Ux_V_def`/`_Ix_A_def` counterparts persisted instead; MaxRatioDev should follow the same rule, so I'll put `_MaxRatioDev_def` in its place and list MaxRatioDev among the excluded wrappers in the comment. Loading through the wrapper probably also calls GetInstance during setup, which is fragile. I still need to confirm `_MaxRatioDev_def` is defined like the other defaults. A test should have concurrent callers of GetInstance get the same reference, and check that saving and reloading keeps the default ratio deviation.